The containment check in ScalableAngleArea works correctly, but its local variables carry meaningless names (vector, num, num2). That makes the range and angle logic hard to read and review. Please give them descriptive names without changing behaviour.

The method first takes the flat offset from myTransform to the target's weak point, with y zeroed. It compares that offset's squared length against the square of a reach. The reach is base.radius scaled by the parent's localScale.x plus the weak point radius. If the target is within reach, the method compares the dot of the owner's forward with the normalized offset against the cosine of half of base.degree. The logic is fine. The names vector, num and num2 are what hide it, and the existing comments have to do all the explaining.

I will rename them to toTarget, reach and forwardDot, which match what the comments already describe. I am keeping the structure as it is: no extracted helper, no precomputed cosine. That way the change stays purely cosmetic and obviously equivalent. Nothing outside this method refers to these locals, so nothing else needs to change. A test of inside and outside cases, at the edge of the radius and the edge of the angle, should pass unchanged.